When the player completes the final daily challenge, mission 80, the game does not treat it as finished. It probably gets saved back as in progress, and the challenge flow starts again as if there were a next challenge. Mission 80 should be stored as completed, like every earlier mission, and no new challenge should start, because there is nothing after it. Finishing the whole chain should leave the player's progress correct.

When the mission count reaches its target, MissionManager makes two saves. First it saves the current mission with its target as the achieved value and status 2. It then calls GetMissionInfo for missionID + 1, which overwrites the shared mission fields on UpdateSQLData. Next it saves whatever those fields now hold with status 1. Only then does it check missionID <= 80 before calling ChallangeInit. For mission 80 there is no mission 81. GetMissionInfo probably leaves the fields on mission 80, though I still need to check what it does with an id that is not there. In that case the second save writes mission 80 back with status 1 over the completed record. Because missionID is still 80, the <= 80 check passes and ChallangeInit runs again.

Changing the bound to < 80 on its own would stop the restart, but the stray read and the status-1 save would still clobber the record. So I move the read of the next mission and its save inside the guard, and make the guard strict. Putting a special case inside GetMissionInfo would be the wrong place, since other callers probably rely on it. For missions below 80 the order of calls is unchanged.

A test should set missions 1 to 79 to completed and 80 as active, boot the game, and reach the target. It should then assert three things: the stored status for mission 80 is 2, missionID stays 80, and the end banner still shows the first challenge texture, which proves ChallangeInit did not run again.